When the pirates beat the crew in the deck fight and the player chooses 回復して再挑戦, the crew should go back on deck and fight again. Today the beaten party does not come back to form a new group, so the retry never happens. The deck fight should be playable again after a loss.

When a battle group loses (t == 0), the game calls DropBattleGroup(group) and nothing more. If the group was formed from one of the player's forces, with playerForceID_ at 0 or above, its people are probably still held by that battle group, so the force cannot form a group again after the retry. I want the beaten party's people released before the group is dropped. I will call RemoveBattleGroup on the entry that playerForceID_ points to in GetForce(). Enemy groups keep a negative playerForceID_ and still only get DropBattleGroup. This keeps the fix where the loss is handled and does not touch the retry screen itself. Still to check: that RemoveBattleGroup with the force vector does not also drop the group, which would drop it twice.

The test patches EnemyGroup so that each group holds 8 slimes and the crew loses. It checks that frame 2550 shows SubForm(42) with the "回復して再挑戦" button. It then presses Return and prints every 50 frames from 2700 to 4200. From frame 2700 on, SubForm(42) must appear again, which shows the second fight took place and was lost too.